Tree nodes in the script and token trees offer no way to move children from one node to another in one step. Editing block shapes, such as turning an IF-ELSE into a plain IF, needs to carry a node's children over to another parent, either all of them or a given range, at the end or at a chosen position. Their order must be kept and each child must end up attached only to its new parent.

Today TreeNodeBase<T> lets callers add and insert single children, and the owned child collection sets item.Parent to the owner when an item goes in. Moving a group means callers loop by hand, detach each child and re-add it. That is easy to get wrong: a child can be left in both lists, or the order can flip when inserting at a fixed index. I want three overloads that return this so calls can chain. The first moves everything to the end of the new parent. The second moves everything into the new parent at an insert index. The third moves a count of children starting at an index to the end.

For the full move I snapshot the list with ToList before clearing, because inserting while enumerating the live collection would fail. The backing field may be null, so the snapshot and the clear are null-conditional. I bump insertIndex after each insert so the order is preserved. The end-of-list overload just passes newParent.Children.Count. For the range overload, Skip and Take clamp silently when the range runs past the end. I remove each child from this.children before calling AddChild, so the child is out of the old list before it is re-parented. I still need to check how Clear and Remove treat Parent. Tests should pin down order, the source ending empty or shortened, Parent pointing at the new node, insertion position, and ranges that run over the end.